The ResourceType enum members have Cyrillic identifiers such as Механизация and Ръчен_труд. Code that filters resources by type has to spell those names, which is awkward and easy to get wrong. The members should get English names, Work and Mechanization, and every place that filters by type should follow. Filtering behaviour must not change.

In this export file, three helpers filter rowBase.RowAnalisys.Resources by ResourceType. The two that collect machinery compare against ResourceType.Механизация, and the one that collects workers compares against ResourceType.Ръчен_труд. Each result then goes through the same "null or not Any" guard before it is used. The enum members themselves are being renamed to English, and the new tests already write ResourceType.Work, ResourceType.Mechanization and ResourceType.Material. That means these references stop compiling unless I update them. The fix here is a straight rename: Механизация becomes Mechanization and Ръчен_труд becomes Work. The lambdas, guards and return values stay as they are.

I am not adding aliases or keeping the old names as obsolete members. Two names for one value would invite mixed usage. If anything persists these values by name, for example enum string parsing or serialized files, renaming would break loading. That needs a look, and the numeric values should stay where they are. Other projects that reference the old members need the same update, so I will search the whole solution. Tests should check that the work and machinery figures in the exports still come out as before, such as work hours and cost, and that the resource comparers still order resources by type as expected.